Canvas_Part3_3 and several other scripts no longer compile. They import namespaces that are unused or no longer resolve, and they use members their classes never declare. The project needs to build again without changing how the number-input panel behaves.

Canvas_Part3_3 currently imports GameFramework.GameStructure.AudioManager, GameFramework.Localization and RenmeNex_Canvas3. These are probably unused here, or no longer resolve at all. The class declares the input-field list, transTemp and the last-input-group CanvasGroup and Transform. It has no GameObject for the input group and no record of the last selected box, so methods that probably use those fail to compile. I could restore the missing namespaces or rewrite the methods that use these fields. Both are larger than needed. Instead I will drop the unneeded imports and declare two private GameObject fields next to the related ones. Other classes get the same kind of last-selected field.

Before removing the imports, I still need to confirm that no audio or localization call in this file relies on them. The new fields start as null, so I must check that Awake or the selection code assigns them before use. A build is the main test. Then I should click between input boxes and confirm typing goes to the right one.